Downloading a Google Cloud Storage folder to a local directory can write files and create folders outside that directory. This happens when object names in the bucket contain ".." segments. A download should only write inside the destination folder the caller gives it. If an object's name would lead elsewhere, it should be refused with an error rather than written.

Today the folder download lists everything under sourcePath with GetDirectories and the file listing. It builds each local path by swapping the first occurrence of sourcePath for destPath. For files it also turns "/" into the platform separator. It then creates the directory, or hands the path to GoogleFile.Download. Nothing checks where that path resolves. A cloud name with ".." segments therefore ends up wherever the resolved path points. I could strip ".." from names instead, but that would quietly put files somewhere the caller didn't expect. Refusing with an IOException is clearer.

The check belongs in the shared CloudUtil helper, so the Azure and S3 downloads apply the same rule. It needs to compare full paths with a trailing separator on both sides. That way a sibling folder such as "out2" doesn't pass as inside "out", and a destPath that already ends in a separator still works. The check has to run before the directory is created, as well as before each file download.

A test should pin down three things. A name with ".." that escapes the folder throws and writes nothing outside. Ordinary nested names still download. A sibling folder that shares the destination's name as a prefix is refused.